The alarm plugin builds its per-unit camera list ("005") without the camera list that the camera tree control works from. When the plugin starts, that list has not been filled, so it can show cameras the tree would not show, or miss some. The plugin should limit itself to the same cameras the camera tree displays. That keeps the two views consistent.

Today the camera tree control's initialization fills the static DisplayItem dictionary. It walks the HierarchicalChildren of the SystemConfiguration entity, keeps entities whose EntityType is Camera, skips duplicate GUIDs, and maps each GUID string to the entity's name. It then sets the tree's EntityFilter and calls Initialize. The comment says the tree gets each server's cameras through GetCameraInfoList, which reads DisplayItem. This logic sits inline in the instance initialization, so DisplayItem only exists after a tree control has been set up. The alarm plugin only calls InitialProcess.Initialize(Sdk) and never creates a tree, so probably nothing fills DisplayItem in that process.

I'll move the loop into a public static method that takes the IEngine. The tree's initialization calls it, and the plugin calls it right after InitialProcess.Initialize. I could build a separate camera lookup inside the plugin, but two copies of the filtering rules would drift apart. One method keeps both callers on the same definition of which cameras to show. The try/catch in the tree still wraps the call, so exceptions still become FaceMatchingException there. In the plugin, any exception goes to whatever handling surrounds that initialization, and I still need to check what that handling does. A test should confirm that the method skips non-camera and null entities, collapses duplicate GUIDs, and fills DisplayItem without any tree being constructed.